The MDF-e side of the service can send manifests and query status, events, non-closed manifests and distribution, but it cannot look up the outcome of a lot that was submitted asynchronously. When SEFAZ answers a submission with a receipt number, we have no way to ask later whether the lot was authorised or rejected. Those manifests stay in limbo until someone checks by hand. We need the MDF-e client to query the receipt of a submitted lot, using each state's configured endpoint, certificate and proxy the same way the other MDF-e services do.

This helper class is where each MDF-e web service client gets built. GetRecepcaoSinc and the others create the generated proxy and take the URL from the MdfeConnectionVO. They set the timeout from GeneralSettings, attach the client certificate through CertificatesManager when the URL is https, and apply ProxyManager's proxy if one is set. They then configure ServicePointManager's certificate validation callback and security protocols and fill in the mdfeCabecMsg header with cUF and versaoDados. There is no such factory yet for the receipt-query service (MDFeRetRecepcao), even though the connection object already carries the pieces it needs. MdfeRegress holds the URL and CabRegress holds the header and schema version. Without the factory, anything that holds an nRec has nothing to call.

I'll add a GetRetRecepcao(connection, certName) that follows the existing factories line for line, including the https check, the proxy, the SSL3 flag from RegConfig and the ValidDotVersion branch that sets the Ssl3 through Tls13 flags. Callers then get the same transport behaviour for this service as for the others. A shared private routine for the ServicePointManager and certificate setup is tempting, because every factory repeats it. That refactor touches every service and is better done on its own. For now the new method copies the pattern. I'll also add the MDFeRetRecepcao using alias next to the other web reference aliases.

The request body is a small consReciMDFe document, so I'll add GetConsReciMDFeXml(nrec, tpAmb, cabRec). It prepends HelperXml.XMLFileDefinition and writes the versao attribute and the portalfiscal mdfe namespace. It then writes tpAmb and nRec, in that order. The values are concatenated without escaping. That works because nRec and tpAmb are numeric codes, but callers must pass them trimmed and without a leading zero being lost. The version passed should be CabRegress, so the body and the header agree. A mismatch there is the most likely cause of a schema rejection.

Several points still need a look before wiring this in. The generated MDFeRetRecepcao web reference has to exist in the SEFAZ WebReferences project, with a mdfeCabecMsgValue property, and it probably needs regenerating from the state's WSDL. Every state's connection configuration needs MdfeRegress and CabRegress filled in. An empty URL would make the IndexOf check pass silently and fail only on the call. The processor that submits asynchronous lots then has to store nRec and later call this service, and it must handle "lot in processing" replies by retrying rather than treating them as final.

A test should pin down the exact XML from GetConsReciMDFeXml for a known receipt, environment and version: the root element, attribute, namespace and child order. A second test should build the client from a sample connection and check that the URL, timeout and header cUF and versaoDados come from MdfeRegress, GeneralSettings' WSTimeOut, Uf and CabRegress.